The two fixed-size parsers in ConfigReader, ParseIntMatrix and ParseMatrixString with row and column, each repeat the same code that trims a parsed list to row × column entries. I want that trimming written once, so the two overloads cannot drift apart. Their behaviour must not change.

Right now ParseIntMatrix(str, row, column) calls ParseMatrix, and ParseMatrixString(str, row, column) calls Tokens. Both then do the same thing. If the list has more than row * column items, they call RemoveRange to drop everything from index row * column to the end, and they return the same list. Only the element type differs, int in one and string in the other. I'll move this into one private generic helper, First<T>(list, count), that trims in place and returns the list. Each overload then shrinks to a single line that passes row * column as the count.

Trimming in place is what the current code does. It keeps things cheap, and the source lists are freshly built by the parsers, so nothing else holds them. If the list is shorter than or equal to count, it comes back as it is. That matches the strict greater-than check today, so a short input is not padded. A negative row * column would make RemoveRange throw, and it does that today too. Tests should check that an oversized input is cut to exactly row * column, and that a list of exactly that size or smaller is returned unchanged.